In the host harness, the hero's HP and energy bars next to its face never get built, so nothing on screen tracks the hero's health or energy. Also, popups created as child fields have no panel, so their buttons, like the resurrect screen's close button, can't be driven. Both need to work so combat and defeat flows can be tested.

HostTables has a per-type table of builders that fill in children a component expects. ExpProgressListener, the hero portrait area, gets no entry there. So the HPListener and EnergyListener the GUI refers to are never made. There are no filled UISprites for them to drive, and no bloodMesh for the hit flash. I'll add an entry that builds an "HPBar" and an "EnergyBar" object. Each gets a Filled UISprite, and the HP one also gets a bloodMesh object, made beside it under the same parent, with a MeshRenderer using Materials/Blood. That matches what the listeners probably read.

The generic field wiring currently just makes a child object and adds the component. For IngamePopup subclasses, NGUI probably expects a UIPanel on the object, and without one the popup's widgets don't work. I'll add a UIPanel first, before the component's own setup runs. I'll do it there and not per-type, so every popup field benefits.

The HostScreen dump should list filled sprites with their percent. One test should check that the bars' fillAmount equals HpPercent and EnergyPercent after a hit. Another should click the PreloseScreen's close cross and then buttonClose, and expect the screen gone, HeroDeath recorded and the game unpaused.